The firmware check rejects real printers. Their {N} reply carries the version and platform token in the middle of the braces, surrounded by other text, for example "{BOOT-M 4.0LA1208 08/06/12}". Because the token is not alone in the braces, the download is aborted as incompatible. The check should accept a valid token anywhere inside the braces.

Right now MatchPattern is anchored so that the opening brace is immediately followed by one or two digits, a dot, one digit, a platform letter A–X and four digits, with the closing brace right after that. The comment above it gives the real replies as "{BOOT-M 4.0LA1208 08/06/12}" and "{{BOOT-M C1.0L0000 08/06/12}". They start with "BOOT-M" and end with a date, so they never match. The method then goes through AbortForInvalidDownloadScenario, which throws. The "4.0LA1208" sample also fails for a second reason: the letter after the version is L and is not followed by four digits. I'll leave that case as it is.

I'll allow any run of characters other than a closing brace on both sides of the token inside the same brace pair. The leading run is lazy, so the first qualifying token wins. Limiting it to characters other than a closing brace keeps the match from running past a closing brace and does not open the whole string. Rejecting a reply that has nothing in braces is intended to stay that way, and that includes an empty reply. Tests should cover several cases:
- "{12.3B4567}" still gives ver 12.3 and platform B.
- A token with leading and trailing text inside the braces is accepted.
- A token outside any braces is rejected.
- An empty reply still aborts.

I'll also update the summary comment.